Prefix increment and decrement on a type with a user-defined `++`/`--` operator are left untouched by the operator-to-method rewrite unless they stand alone as a statement. Since ActionScript has no operator overloading, `++x` used inside an expression such as `y = ++x` produces output that does not work. Prefix forms in any position should become an assignment through the type's op_Increment/op_Decrement. Postfix forms keep their current handling.

Today the unary visitor in ReplaceOperatorsByMethods looks up the op_ name and finds the matching operator method. For anything that is not an increment or decrement, it replaces the expression with a call. For the increment and decrement names, it rewrites only when the parent is an ExpressionStatement, turning `x++;` into `x = T.op_Increment(x)`. Every other position is left as a raw `++`/`--` on a user type. That restriction fits postfix, because `x++` yields the old value, and an assignment expression would yield the new one. Prefix is different. `++x` yields the updated value, which is exactly what `x = T.op_Increment(x)` evaluates to as an expression. So prefix can always take the rewrite.

The fix is to note whether the operator is PostIncrement or PostDecrement, and apply the assignment rewrite when it is not postfix or when the parent is a statement. Postfix inside a larger expression stays as it is; handling it would need a temporary and is a separate job. The class summary needs updating to say this. One thing to watch: the operand is both cloned and detached, so an operand with side effects, such as an indexer with a call in it, gets evaluated twice. The statement case already had this problem. Tests should cover `y = ++x`, `--x` as an argument, and prefix as a statement. They should also confirm that postfix in an expression is still left unchanged.